The page size for "fetch all pages" calls is written as a literal 1000 in many endpoint methods, their interfaces, and the utilities that call them. The default should be defined once, so that it stays consistent everywhere and a change to it is made in a single place.

Today every ListAllPages-style method carries its own `pageSize = 1000` default. That includes the groups ListAllPagesAsync here, the projects, data sources, workbooks and schedules variants, site paging and the web user listing. Several callers, such as the project tree builder and the data source cache, also pass `pageSize: 1000` explicitly. Interfaces and implementations repeat the literal separately, so nothing ties them together, and one copy can drift from the others. I'll add a constant, DefaultPageSize, on TableauServerConnectionOptions and point every default and explicit caller at it. Because C# optional parameter defaults must be compile-time constants, this has to be a const and not a configurable property. A per-connection option would mean reworking the signatures, which is more than this task needs.

The value stays 1000, so behaviour shouldn't change. Doc comments that still say "1000" are probably worth a look so they refer to the default instead. Interface and implementation defaults must match, because callers through the interface get the interface's default. A test should check that the constant is 1000, and that a call with no page size requests pages of that size.